Scripted commands can change a carrier's reserve power pool, but nothing lets a script shunt power in one system of an entity's power shunt. Scripts need to set, raise, lower, max out, zero, or switch a system online or offline, for each of a group of entities. The command should be created through the same command factory as the others.

The command factory already has a CreateModifyReservePowerPoolCommand that builds a ModifyReservePowerPoolCommand from an owner, entities, an action and a value. It has nothing for the levels of individual power systems. The command class itself is being added next to the other commands. It takes the owner, entities, a PowerSystemType, a ModifyPowerSystemAction, a value and an instantCharge flag, so the factory needs a matching static method that just forwards those arguments. I keep it thin, like its reserve-pool sibling, and don't put any logic in the factory.

The command itself skips dead entities and entities without a PowerShunt or without that system, and it treats a null entity array as empty. The frame now records a PowerShuntState so tests can read the levels back. A test should call the factory for each action and check CurrentTargetPowerLevelIndex afterwards. It should cover SetOnline keeping a nonzero level and raising zero to 1. Execute passes true rather than InstantCharge, so the flag probably has no effect yet. That needs a look before a test pins it.